When a story node's jump target is the first node in the list, the jump is silently ignored and playback just advances to the following node. Jumps back to the first node should be taken like jumps to any other node, so a story can loop to its start.

In runNext, jumpNode starts at 0 and is only reassigned when node.jumpNodeId is positive, via GetNodeIndexByNodeId. Afterwards, any jumpNode at or below 0 advances with nodeIndex++. That conflates three meanings: no jump requested, a target not found or refused (-1), and a real target at index 0. So a jump whose resolved index is 0 is indistinguishable from "no jump" and gets dropped.

I'll make -1 the single "no jump" sentinel: initialise jumpNode to -1 and change the check to jumpNode < 0. Not-found already yields -1. For refusals, the code between the two hunks probably resets jumpNode, and I need to confirm it uses -1 rather than 0, or a refused jump to index 0 would now be taken. A test should show that a jump to the first node lands at index 0, while no jump, an unknown id, or a refused jump still move on by one.